When a contacts import fails, because the file format is unrecognized, the import throws an error, or no device is connected, the user often gets no failure message at all. The import just stops quietly and leaves the status screen looking unfinished. One failure path for a GPRS-style device shows the message but leaves the import thread running. Every failed import should reliably tell the user why it failed and then end the background import work. Users need clear feedback when their contacts were not imported, not a stalled dialog.

Each import routine in this GUI class follows the same pattern. It reads or parses contacts, calls objImportExportWizard.IsImportSuccessfull(objContactsList), and on failure or in a catch block it aborts GUIImportExport.ImportContactsThread if that is non-null. Only after that does it call ImportFailed with UNRECOGNIZEDFORMAT, IMPORTFAILED or the exception's message. The check on GUIContext.AppConManager.ActiveDevice being null does the same. The one branch that differs is the objGPRsDevice path. There ImportFailed(UNRECOGNIZEDFORMAT) is called, but the thread is never aborted.

These routines probably run on ImportContactsThread itself. Thread.Abort on the current thread raises ThreadAbortException right away, so nothing after the Abort call runs. That would explain the symptom: the failure is detected, the thread kills itself, and ImportFailed never gets to report anything. If the code instead runs on another thread, the order matters less. Still, reporting before aborting does no harm, so that order works in both cases.

The simplest fix that matches how the code is already laid out is to swap the order at every failure site. ImportFailed goes first, and the null-checked Abort follows. I am not restructuring the thread handling, for example by returning a status and letting the caller end the thread. That would touch every routine's contract and the code that starts ImportContactsThread, and that code still needs a look before I change how it is driven. For the GPRS branch I add the same null-checked Abort after ImportFailed, so it ends the worker the same way its siblings do rather than leaving it running.

There are a few edge cases. ImportContactsThread can be null, and the existing null check covers that. In the catch blocks, the unsubscribe of DisplayImportStatus from DisplayImportContacts and the return still sit after the Abort. Their order relative to Abort stays as it is, and whether they run when the thread aborts itself needs a separate look. I am not changing it here. ImportFailed itself probably updates UI. If it marshals to the UI thread with a synchronous call, it finishes before Abort. If it posts asynchronously, the message is queued before the thread dies, which is fine either way.

Nothing outside this file needs to change, since the call order and the added Abort in the GPRS branch are the only differences. A test should force each failure path in turn: IsImportSuccessfull returning false, a parse exception, ActiveDevice being null, and the GPRS device with bad data. For each, it should check that ImportFailed is invoked with the expected message, UNRECOGNIZEDFORMAT, the exception text or IMPORTFAILED. It should then check that the import thread has stopped afterward, including on the GPRS path.